The bitmap conversion helpers in the UI extensions produce System.Drawing bitmaps that are not reliable. The one built from a byte array keeps relying on a memory stream that has already been disposed. The one built from a WPF BitmapSource allocates unmanaged memory that is never freed, treats every source format as premultiplied 32 bpp ARGB, and so gives wrong colours or garbage for other formats. Both should return bitmaps that own their pixels, stay valid after the call returns, show correct colours for any source format, and leak no memory.

The byte-array helper builds a Bitmap straight from a MemoryStream inside a using block and then returns it. GDI+ may need its source stream for the whole life of a bitmap created that way, so once the stream is disposed, later use of the returned bitmap can fail. The BitmapSource helper works out the stride from the source's BitsPerPixel and copies the raw pixels into an AllocHGlobal buffer. It then wraps that buffer in a Bitmap that always claims Format32bppPArgb. The buffer stays the backing store of the result and is never freed, so every call leaks. Any source that is not already premultiplied 32 bpp is also misread: a 24 bpp or indexed source gets a stride that does not match the claimed layout.

For the stream case, I decode into a temporary bitmap and copy it with the Bitmap(Image) constructor, so the result owns its own pixels and both the stream and the temporary can be disposed. For the BitmapSource case, I first convert the source to Bgra32 with FormatConvertedBitmap, which makes the stride a fixed width * 4. Bgra32 is not premultiplied, so the wrapper must be labelled Format32bppArgb. I wrap the buffer only as a short-lived view, copy it into a new Bitmap, and free the buffer in a finally block, so it is released even if CopyPixels throws. Keeping the buffer alive and tying its release to the bitmap's disposal would need a wrapper type, which is more than this needs.

Tests should check the following. The bitmap from bytes can still be read and saved after the call. A 24 bpp and an indexed BitmapSource both convert with the right pixel colours. A semi-transparent pixel keeps its colour and alpha after the round trip.